Reading a data block from a loaded Motorola hex file gives wrong results. It can start at the wrong record. Data near the top of the address range is lost. Asking to remove used records drops the wrong ones. Block reads must return the right bytes, and removal must take out exactly the records the block consumed.

There are three bugs in the block reader. First, the loop that looks for the first data record tests `startingAddress >= record.Address || startingAddress < record.Address + record.DataLength`. With the OR, every record matches, so the search stops at the first data record even when that record lies entirely below the requested address. The only test that matters is whether the start address falls before the record's end, so I keep just that. Second, when the records run out, `currentRecordAddress` is set to `int.MaxValue` as an "out of range" marker. A record reaching up to around 0x7FFFFFFF collides with that marker, so I use `long.MaxValue` instead. Third, `RemoveRange(firstRecord, lastRecordProcessed)` passes an index where a count is expected. The count should be `lastRecordProcessed - firstRecord + 1`.

The Intel and other reader have the same three faults, so I am fixing them together. A test should do the following:
- Read a block in the middle of a gapped file with removal on, then confirm the record before the block survives and every record the block passed is gone.
- Read the whole range again and confirm it now comes back empty.
- Read a record at 0x7FFFFFF0 and confirm its four bytes are followed by fill.